Auto-complete can freeze the game. It keeps scrambling the board at random until the tiles happen to land in order, which may take a very long time. It should reliably solve the board almost instantly and leave the game playable so normal slides work afterwards.

In `AutoComplete`, the loop calls `Shuffle()` until `CompletionCheck()` passes. The comment says each round is 27 random legal moves, so the loop is a blind random search. The time it takes has no useful bound, which is why the game can hang. I don't need to replay legal moves to finish the board. Each round can find the first cell whose piece name doesn't match its index, find the piece named for that index, and swap both the `localPosition` values and the list entries. Every round fixes at least one cell, so the loop ends after at most one round per cell. A real move-based solver is the alternative, but it would be far heavier than this job needs.

The swaps move the gap tile without updating `emptyspace`. Once the board is solved, the gap sits in the last cell, so I set `emptyspace` to `size * size - 1` afterwards. That also covers the case where the board is already solved. The test should run reset and auto-complete several times under a time limit, then slide a tile. If `emptyspace` is correct, that tile should probably land in cell 8.